The LAS processing tool never advances its progress bar while it works through the LAS files, so users see no sign of progress on long runs. It also leaves the polygon cursor's COM object unreleased. Progress should move once per processed file, and COM objects should be freed promptly.

Right now the tool walks the boundary polygons with polyCursor.NextFeature() and then moves on without releasing the cursor. That leaves a COM reference alive, which can hold locks on the feature class until garbage collection runs. In the per-file loop, each curLasFile is released, but pProgressor never steps, so the progress dialog stays stuck. I'll release polyCursor with Marshal.ReleaseComObject right after the loop, before the boundary/extent intersection. I'll call pProgressor.Step() right after each file's release and before the cancellation check. That way a completed file is counted even if the user then cancels.

In the cleanup block, lasFilter is released but the variable keeps pointing at a dead RCW. I'll set it to null afterwards so no later code, or a repeated cleanup path, touches or re-releases it. I still need to check that the progressor's max range matches the file count, so the steps fill the bar. A test should confirm the step count equals the number of processed files, including on cancellation.